The mission backpack, where the player loads vault items to take into a run, has no end-to-end test. Nothing pins down that an item is capped at its mission limit, that a passe-partout becomes iron keys inside the run, that leftover stones come back to the backpack while the keys are used up, or that the loaded backpack survives a restart and can be unloaded back into the vault. We want one test that walks through that whole flow, so that regressions in loading, in-run conversion, return and persistence show up at once.

The existing tests in this class drive a `Player` through scripted commands. They open a tab with `Open`, inspect a slot with `Look` (point, wait, screen) and parse each printed screen with `Screens`, which returns an array of text dictionaries through `MarketTests.Screen`. The pendant test already covers an item that goes into a run and back to the vault. Nothing covers mission consumables loaded into the backpack. I am only adding a test here, and I expect the behaviour to be in place already. The assertions below are what I think it should do, so the first run will confirm that.

The scenario starts the vault with three waygate stones and one passe-partout. It right-clicks the first vault slot three times and the second slot once. The third click should be refused, with the log line "MISSION_BACKPACK : WaygateStone is already at its mission limit of 2.", and the backpack slot should read 2. The second backpack slot's tooltip should name the "Iron passe-partout" and say it is "Used up on the mission". After `Explore`, the in-run HUD backpack should show the two stones, plus a second slot holding 3 "Iron key". After `Leave` and a return to the Vault tab, the log should report that the three iron keys were used up, the stones should be back at 2, and there should be no second backpack slot with a quantity.

The restart half checks persistence. `Reopen` after a wait should still show 2 stones in the backpack. A right click on the backpack slot should then send one stone home. I expect the remaining single stone to show no quantity label, since a one-count slot probably hides it, and the vault slot to read 2. That is the one left behind plus the one returned. If the label behaviour for single items turns out different, that assertion is the one to revisit.

I am writing one long test rather than several small ones. Each phase depends on the state the previous one leaves, and replaying the load-explore-leave sequence per assertion would be slow and repetitive. The in-run HUD slot path is local to this test, so I keep it as a local constant. While here, I add a `using System.Collections.Generic` and shorten the fully qualified `Dictionary` in `Screens`, because the type now reads better unqualified.

The test should pin down a few things. The mission limit is enforced with its exact message. The passe-partout expands into keys only inside the run. The keys do not leak back after the run, while the stones do return. Backpack contents persist across a restart, and unloading moves exactly one item per click back to the vault.